In the Koch snowflake plugin, calling `Restore` on a `Line` with the same offset and scale passed to `Compensate` does not bring its endpoints back. They drift, so later drawing or subdivision works on wrong coordinates. The round trip should return the original points exactly.

Right now `Restore` divides each endpoint coordinate by `scale` and then subtracts the offset. That inverts a transform of the form (x + offset) * scale. `Compensate` probably scales first and then adds the offset, so its inverse has to subtract the offset first and then divide. With the current order, a point at (3, 4) compensated with offsets 10, 20 and scale 2 comes back as something other than (3, 4). The fix is to reorder the arithmetic in `Restore` to (x − offset) / scale for both `_a` and `_b`. I could change `Compensate` to match `Restore` instead, but that would alter how lines are placed on screen. Only the inverse is wrong, so `Restore` is the one to change. I should still confirm the exact form of `Compensate` before relying on this.

The test should pin down the round trip. It builds a `Line` through reflection from the loaded plugin assemblies, with null neighbours and endpoints (3,4) and (5,6). It calls `Compensate` and then `Restore` with offsets 10, 20 and scale 2, and asserts that `A` equals (3,4) again. I chose these values because they stay exact in float arithmetic, so an exact equality check is fair and needs no tolerance.